On the roof level ("C1_P5") of the solo menu, the hero selection flags (such as the one set when canBill is true) are lost when the camp loads. The roof branch should hand those flags to the same CampGameSet copy that the camp loader reads, as the Apartaments branch already does.

Right now the canRoof branch creates the Loading_Bar and sets its LevelTexture and LevelName. It then calls Instantiate(CampGameSet_Obj), but it never stores the result of that call. So CampGameSet_Obj still points at whatever it held before. The old comment says that is either the object found by the Apartaments branch or the inspector value. When the Apartaments branch didn't run, the hero flags in the canBill block and below are written to the prefab or a stale reference. They never reach the live "CampGameSet(Clone)" that Loading_Bar keeps alive. Spawning one more copy would also probably leave a duplicate around.

The fix is to do what the Apartaments branch does: look up the existing clone with GameObject.Find("CampGameSet(Clone)") instead of spawning a new one. I'm not keeping the Instantiate and assigning its result instead, because the camp loader reads the copy Loading_Bar keeps. I still need to check that the clone already exists at this point. If it doesn't, Find returns null and setting the flags would throw. A test should load C1_P5 with canBill set and confirm that the camp sees the flag.